Several curve and surface wrappers write the default curvature tolerance for `GetNextDiscontinuity` and `IsContinuous` as the bare literal 1.490116119385e-08. The literal is hard to recognize, easy to mistype, and can drift from the library's named constant. The default should be expressed through the shared OpenNURBS constant so every overload agrees and readers can see where the value comes from.

In this curve class, the convenience overloads of `GetNextDiscontinuity` and `IsContinuous` that accept a `cos_angle_tolerance` forward to the full overload. For the last argument they pass the hard-coded value 1.490116119385e-08. That number is the square root of double epsilon, so it probably stands for `ON_SQRT_EPSILON`. Other wrapper files hard-code the same value, and some also hard-code 0.000000000001 where `ON_ZERO_TOLERANCE` is meant. If a value changes or is mistyped in one place, the overloads silently disagree. I'll reference `OnUtil.ON_SQRT_EPSILON` instead. That reuses the project's own constant rather than adding a new local one, and it matches how the sibling wrappers are being updated.

The edge case is precision. The named constant must be exactly the value these overloads forwarded before; otherwise the change is no longer purely cosmetic. I need to confirm its definition in `OnUtil`. The 0.9998476951563913 cosine default in the shorter overloads still needs a look, to check whether a matching constant exists. A test should assert that the short and long overloads return the same result at a near-kink parameter.